The BMP payment channel's RSA-signed mode can't be set up per store. When a store is switched to RSA through its config, pay, inquiry and refund requests are built from the config file alone. The store code is not used, so stores sharing one front-end machine can't each have their own RSA merchant settings. The RSA mode should work as its own channel module that picks up store-specific settings from the store code on every call. The existing MD5-signed flow should keep working unchanged for every store that isn't switched to RSA.

Today Pay, Inquire and Refund each check whether isRsa equals "true". If it does, they build a SubmitRSA from Filename only and forward the call. rec_organ reaches the RSA methods as an argument, but the constructor never sees it. That means any store-to-merchant lookup from the config can't happen when the RSA client loads its settings. The other new channel clients load config in the constructor from both the filename and the store code, and resolve the store's entry from a CodeRelation list there. I want RSA BMP to work the same way: a separate Submit in its own namespace, constructed with Filename and rec_organ.

Keeping a nested helper here and passing rec_organ into each method would also work, but the config would still load without knowing the store. I'd rather match the constructor-based pattern. In the three RSA branches I'll call BMPPayRSA.Submit(Filename, rec_organ). Writing the namespace-qualified name keeps it clear of any Submit type in this namespace, and it resolves through the parent NORVADEX.Pay.EvroLin namespace. The branch test stays exactly isRsa == "true". Any other value, including a missing one, still falls through to the MD5 code.

This file's model import moves from the BMPPay model namespace to the BMPPayRSA one. I still need to check that every model type the MD5 path uses here exists there with the same shape, or the legacy flow breaks at compile time. The static import of Utils.QRCode looks unused, so I'll drop it once the build confirms that. Tests should pin down three things. With isRsa "true", all three operations reach the new client with the right store code. Any other value keeps the MD5 output unchanged. A store code with no matching config entry produces a clear load error, not a half-configured request.